Two race behaviours are wrong or loosely covered. With two fingers in the look zone, the finger that arrived second should keep control of the look. Today, when the earlier finger moves, it takes the look back and counts as a new tap. The race position readout should cycle from 1 to 5 again and again as fronts are passed. Once a car has crashed, it should cycle over one fewer place. Both affect what the player sees and controls mid-race, and the tests should pin both down.

In FPSMouseLook, any touch inside touchZoneMouse whose fingerId differs from lastFingerId takes over, whatever its phase. So the newest finger does steal the look when it begins. But on the next frame where the older finger is still down and moving, that finger passes the same test and grabs lastFingerId back. It also runs the tap logic, so tapCount probably goes up too. The fix is to let a different finger take over only when its phase is TouchPhase.Began. Fingers that are already down are then skipped. I prefer this to a rule that the first finger keeps the look, because the existing test already expects the newest finger to win. The race test should move both fingers in one frame: finger 1 with a vertical delta, finger 2 with a small opposite one. It should then assert that lastFingerId stays 2, tapCount stays 2, and eulerAngles.x follows only finger 2, reaching 310. The later MouseX-only step must leave x at 310 instead of the old 300.

For the position readout, the current test triggers the front collider up to POSITION 5. It then crashes the suv and checks that one more trigger gives 1. That passes whether the wrap is correct or only happens once. I want the test to show that five more triggers with nothing crashed come round to 5 again. After the suv is crashed, four triggers should reach 4 and the fifth should wrap to 1. The crashed car is skipped rather than knocked off one cycle.

The counting code lives elsewhere and still needs a look. Probably the crashed count is applied at the wrong point in the cycle, or applied more than once. I am renaming the test to say "skipping the crashed" to match what it now checks.